The unit information form ("thông tin đơn vị") in vBHXH shows empty captions. The field labels beside the inputs have no text, and neither do the "Mức lương" group box, the feedback link, the "tạm tính" checkbox or the footnote about required fields. The two dropdowns for object type and result delivery list items with nothing to read. Users can't tell which box is for the tax code, address, phone or bank account, or which ones are required. Every caption and dropdown choice on this form needs readable Vietnamese text, marked with (*) where the field is mandatory.

Right now the designer initializer for this form sets Location, Margin, Name, Size and TabIndex on each of label2 through label22 and on ultraLabel1, and Location, Name, Size and TabIndex on ultraLabel27, 28 and 29. It also sets Location, Name, Size and TabIndex on ultraLabel4, lbMucLuongToiThieu, lbMucLuong, label18, ultraGroupBox1, linklb and chktamtinh. It never assigns Text to any of them. The value list items added to cbbLoaiDoiTuong and cbbNhanKQ go into Items.AddRange without a DataValue. The result is a form laid out correctly but blank: fixed-size label boxes, an unnamed group box, a link with no text and two combos offering empty choices.

The cause is just missing assignments. The layout is all there, down to the coordinates, so nothing needs re-placing. The related forms need the same fix. ThongTinCoQuanQL has label1–label5 set to empty strings, and the tabbed form's tabs and Đóng/Bỏ qua/Lưu/Sửa buttons are empty too. I'm filling those in as well, so the whole dialog reads consistently.

I'll put the captions straight into InitializeComponent, one Text assignment after each control's Name, in Vietnamese matching the field. Examples are "Tên đơn vị (*)", "Mã số thuế", "Địa chỉ (*)", "Điện thoại (*)", "Di động (*)", "Người ký tờ khai (*)" and "Mã đơn vị (*)". The left column gets the main fields: unit name, tax code, address, fiscal year, managing BHXH office, phones, signer, account number, bank branch and business type. The right column at x=407 gets the locality and contact fields: province, ward/commune, email, fax, job title, account holder and the bank where the account is opened. label18 becomes the "(*) Thông tin bắt buộc phải nhập" footnote. I could set the text at runtime in the form's load handler, or load it from a resource file. But the sibling forms keep their captions inline in the designer, so doing the same keeps all of them editable in the designer. It also avoids a second place to look when a label is wrong.

The combos need the most care. valueListItem1/2 become "Bắt buộc"/"Tự nguyện", and valueListItem3/4 become "Tại Tỉnh"/"UBND Xã". Since I'm setting DataValue rather than DisplayText, the displayed text and the stored value are the same string. Any code that reads the selected value of cbbLoaiDoiTuong or cbbNhanKQ, or selects an item by value when it loads saved data, has to compare against exactly these strings. I still need to check the code-behind and wherever this data is persisted, to confirm it uses these literals and not an index or some other code. If it expects an index, the combo would show correctly but save the wrong thing.

Sizes are another edge case. Left-column labels are 190 wide and right-column ones 144, with ultraLabel1 at 126 and lbMucLuong at 129. Longer captions like "Nơi mở tài khoản" in 144 or "Mức lương đơn vị" in 129 may wrap or clip, depending on each control's AutoSize and wrapping settings. ultraLabel4 and lbMucLuong stay Visible = false, so their text only matters if other code shows them. chktamtinh is AutoSize, so its width will follow the new text anyway. The .resx should also be checked for any localized Text entries that would override these at load time.

To test, open the form and check every label against the field beside it, including that the (*) marks fall on the fields the save validation really requires. Then pick each option in both combos, save, and reopen, confirming the selected text survives the round trip. Finally, check the tabbed host's captions and buttons and the managing-office tab for the new text.